The character counter miscounts text whose line breaks are a bare newline with no carriage return. The 생기부 byte count should treat each line break as two bytes. With spaces excluded, the other counts should leave out line breaks as well as spaces. Today these newlines are not recognised as line breaks, so both totals come out wrong.

Right now every option finds line breaks by splitting `s` on '\r' and using `lines.Length - 1` as the break count. In `opt1` that count is added to the UTF-8 byte total. In options 2 to 4 it is subtracted, but only inside the space-excluding branch. When the text contains only '\n', the split finds no breaks. The byte count then gives a newline one byte instead of two. The no-space counts keep the newline as a character.

I want to split on '\n' in all four places. For text with "\r\n" endings the number of '\n' equals the number of '\r', so those results stay the same. A lone '\r' will no longer count as a break, which seems fine. The exact form of `s` that reaches here still needs a look. A test should check that "가a\nb" gives 7 for `opt1`. It should also check that "ab cd\nef" gives 6 for options 2 to 4 with spaces excluded, and 8 for `opt2` with spaces included.